Item counts are read through an `(int)` cast at every use: price checks, storage lookups, payment building, trader pricing. The casts add noise and make count arithmetic harder to read. The code should use `Item.Count` as a plain integer everywhere, with no change in behaviour.

Right now this class casts `it.Count` to int before comparing it with `Player.Current.Items.ItemCount(it.id)` when it looks for the first short non-currency resource. The `Show(Item)` overload also casts `_itemAdding.Count` before passing it to `GetStorageTight`. The same pattern appears in Payment, EntityTrader and UISaleItem. These are pure count reads, and some of them also assign and increment `Count` directly, for example `selectedItem.Count += 1` and `price.Count = Mathf.Max(...)`. That suggests the property is probably already an int or is meant to become one. I want to drop the casts wherever the count is read, rather than hide the conversion in a helper, so arithmetic and comparisons read naturally.

This is only safe if `Count` really has an int type. If it were float or long, removing the casts would change rounding or fail to compile. I still need to check the `Item` definition and every caller, including the files not touched yet. Behaviour should stay identical. A test should check that `rareRes` still picks an item whose count exceeds the player's holdings. It should also check that shortage and hard-price calculations in Payment give the same integers as before.